Reading the boot duration from the power registry key opens a registry handle that is never closed, so each read leaks a handle until the finalizer runs. The handle should be released as soon as the two values are read. This is part of a wider cleanup of undisposed registry keys, icons and streams.

Right now the code opens the key under REGISTRY_POWER_KEY in LocalMachine read-only. It then reads REGISTRY_FWPOSTTIME_VALUE and REGISTRY_TOTALHIBERNATETIME_VALUE through null-conditional calls, and it never disposes the RegistryKey. The surrounding try probably also means that an exception skips any manual cleanup. A using declaration ties disposal to the end of the enclosing block, which covers both the normal path and the exception path. An explicit Dispose call would not cover the exception path unless I also added a finally. Because using skips Dispose when the variable is null, it handles a missing key (null) without complaint.

Both values are read into locals before anything else happens, so nothing later in the block needs the key. Disposing at block end changes no behaviour.

A unit test for this is hard, since it depends on the real registry. The helper code for registry reads gets the same treatment, so this spot matches the rest of the cleanup.